In the company nominal account browse dialog, one account whose client number is not numeric (for example "A10") makes the whole list fail to load. Accounts with no client number show 0, which looks like a real number. These accounts should load and show an empty client number.

TransformCompanyNominalAccount maps each ICompanyNominalAccount to a BrowseCompanyNominalAccount and fills ClientNumber with Convert.ToInt32 on the source ClientNumber text. That call returns 0 for null and throws a FormatException for non-numeric text. Because every account goes through this method, one bad value like "A10" aborts the whole list, while a missing number quietly turns into 0. I want to parse with int.TryParse and assign the number only on success, otherwise null. That is better than catching the exception around Convert.ToInt32, which would still turn null into 0 and uses exceptions for normal control flow. Assigning null assumes ClientNumber on BrowseCompanyNominalAccount is already an int?. I need to confirm that, because nothing else changes with this.

TryParse also returns false on overflow and for empty strings, so those show empty too. It accepts leading or trailing whitespace and a sign, so " 1040" still parses. I'll update the comment on the method to match. Tests should pin down that "1040" gives 1040, that "A10", null and "" give null, and that a list with one bad entry still maps every account.